The drawing code cannot run under Mono. Every routine that locks or creates a bitmap asks for 16 bpp RGB565, and Mono's libgdiplus can neither lock nor draw into that format. The title-bar gradient, the map layers, the buffered controls and the line, polygon and rectangle fills all fail off the device, so none of it can be unit-tested on a desktop. I want these paths to work under Mono. On Windows CE they must keep using 16 bpp RGB565, because that is the display's format and it halves layer memory. Tests should cover the gradient and a filled, outlined polygon.

Right now the bitmap helpers hardcode PixelFormat.Format16bppRgb565. DrawLines, DrawPolygon, the solid and hatched rectangle and polygon fills, and the source/target copy routine all lock in that format. Each then hands the native routines an int pointer, the stride in bytes and an ARGB colour. CreateLinearGradientBitmap creates and locks its bitmap as 565 and writes ushorts through CreateShortColor. Its vertical branch steps down a row by adding Stride/2 to a ushort pointer. The unrotated map layer and the UI control's PixelFormat property also pick 565. Every one of these breaks on libgdiplus, because none of them can get a 16 bpp bitmap locked or drawn there.

Dropping 565 everywhere in favour of 32 bpp is not an option. The map renderer's comment says unrotated layers use 565 because it needs half the memory, and that saving matters on the device. The format should depend on the platform instead. I'll add one static readonly DisplayPixelFormat to NativeSupport. It is Format16bppRgb565 when Environment.OSVersion.Platform is WinCE and Format32bppRgb otherwise, and every place that now names 565 for a display-bound bitmap will use it. Deciding this once, at type load, keeps the choice in one spot. Branching at each call site would scatter the platform test across several files. The rotated path already locks its source as 32 bpp and stays as it is. I'll only update its comment, which currently says the other routines lock 16 bpp.

The gradient is the one place that writes pixels by hand, so it needs a per-format writer. WriteDisplayPixel(data, x, y, r, g, b) finds the row as Scan0 plus y times Stride in bytes. It then stores a ushort from CreateShortColor for 565, or a uint of 0xFF000000 ORed with the packed RGB otherwise. Working from the byte stride removes the Stride/2 trick, which only held for 2-byte pixels. Forcing the alpha byte to full matters because GetPixel on a 32 bpp RGB bitmap should read back an opaque colour that equals Color.FromArgb(r, g, b). Both branches of the gradient then call the writer, at (i, 0) for horizontal and (0, i) for vertical.

The native routines get only the pointer and the stride, not the format. Whether they handle 4-byte pixels correctly when the lock is 32 bpp still needs a look on the native side. The polygon test is there to catch it if they don't. The test also exercises a subtler case: a 32 bpp premultiplied ARGB layer being locked in the display format. Under Mono that lock is a conversion to 32 bpp RGB and back, and the outline colour has to survive the round trip.

The tests should pin down three things about the gradient. The first is its size: 1 by 101 for a vertical gradient of 101. The second is its endpoints. The first pixel equals the start colour exactly, and the last pixel stops one step short of the end, so red is 100 / (101 / 200) truncated to 198. With 32 bpp there is no 565 quantisation, so exact comparison works off the device. The third is that horizontal and vertical agree at the midpoint. For drawing, filling and outlining a square on a 20 by 20 Format32bppPArgb layer through DrawingContext should leave the red outline at (10, 2).

On the device nothing changes. DisplayPixelFormat resolves to the same 565 the code hardcodes today, and the writer's 565 branch stores the same value CreateShortColor produced before.